In the left-hand info control of the personal album, the loop that builds the recent-visitor list stores each visitor's fields in a dictionary named just "d". The name is hard to follow. It should read clearly as a visitor record, with no change to what the page shows.

The loop splits each visit string on '|' and builds a Dictionary<String, string> with the keys "pic" (left empty), "uid", "name" and "date", filled from fields[0] through fields[2]. It adds each dictionary to list, and that list later becomes the data source for rptMain. The only problem is readability. A one-letter name like "d" says nothing about what the entry holds, and whoever reads the repeater binding has to work backwards to learn that each item is a visitor.

I'm renaming the local to "visitor". The code itself offers other options, such as a small typed visitor class, or pulling out a method that parses a visit line. The first would reach into the repeater's binding expressions and change what goes into list. That is more than a naming cleanup calls for. The dictionary keys, their order, the empty "pic" value and list.Add all stay exactly as they are, so the rendered output cannot change. The name is local to the loop body and nothing outside that block refers to it, so no other code needs touching. A test would only need to confirm that rptMain still receives the same entries.